After a blast-ball level is won, the money the server reports for the pass does not reach the client, so the player cannot spend those winnings on upgrades. The reported money should show up and be spendable on both the power and fire-rate upgrades.

Today the blast-ball test ends once the player sees the next level ("cur" reaching 2) after the pass's reply. Nothing checks the money in that reply. In the protocol class, the BlastMoney property has no ProtoMember attribute, so the serializer probably skips it. The client then never gets the server's money value and keeps a default or stale balance. The fix is to tag the property with field number 1. That number has to match what the server sends, which I still need to confirm against the message definition. The server should stay the authority on money, so I won't work the balance out on the client.

The test should read the money shown on the scene after the pass, tap "next", and see the power upgrade priced at 49. Buying it should show the power tab at 200%, and the balance should drop by exactly 49. The fire-rate tab ("pinlv") should then offer its own buy button at 199. The test assumes the winnings cover the 49 cost, which is worth keeping in mind if the rewards change.